The paging query builders in the security entity classes give their local values confusing, inconsistent names. The row offset is called const_start in some classes and startCount in others, and the SQL Server "top" fragment is called const_limit, although neither value is a constant. This makes the near-identical builders harder to read and to compare. I want each value to have one clear name that says what it holds, the same in every entity, and the generated SQL to stay exactly as it is.

In this class the MySQL builder computes limit * (start - 1) into a local named const_start. It uses that local in the outer "where num >" filter, and LIMIT {limit} follows. The SQL Server builder puts either "top {limit}" or an empty string into const_limit, depending on whether limit is greater than 0. It inlines limit * (start - 1) straight into its where clause. The const_ prefix suggests a constant, but both are ordinary locals computed per call. The user entity classes call the same offset startCount, so the same idea has two different names across classes that are otherwise copies of each other.

I'm going to rename the offset to skip, because it is the number of rows passed over before the page starts. I'm renaming the SQL Server fragment to top, because it is literally the top clause or nothing. Neither name is a C# keyword, so no escaping is needed. I'll make the same change in every entity builder, including the user actor, user actor view and delegated permission classes. I'll also check the remaining entity classes for the old names so nothing is left behind. The SQL Server method keeps its inline offset expression. Adding a local there would be a separate tidy-up and isn't needed for consistent naming. Each rename has to reach the matching placeholder in the interpolated string, because a stale placeholder would not compile.

This is a rename only. The fallback rules for orderby and orderbytag, the default column, and the handling of limit 0 or below all stay as they are. A useful test calls both builders for each entity with a few combinations: a positive limit with start 1 and 2, a limit of 0, and a desc order tag. It then asserts that the SQL strings match the current output character for character.